When the Tx frequency of a channel is set to "None" in the channel grid, the Tx tone columns should also show "None". Today they show the Rx frequency text instead, so the grid misreports the channel's tones. They should read "None", which matches the cleared encode and decode values.

In the handler that runs when editing leaves a row, the branch for ChEditParameter[e.RowIndex].iTxFreq == 0 writes to cells 2 and 3 of dataGridView_CHInfo. It clears their SelectionBackColor and sets QtDecode and QtEncode to 0. The values it writes come from comboBox_RxFreqency.Text. This branch is about the Tx frequency being empty, so reading the Rx combo is a copy-paste slip. The tone cells end up showing whatever Rx frequency is entered, not "None".

The fix is to read comboBox_TxFreqency.Text, which in this branch holds "None". The tone cells then follow the Tx choice that triggered the branch. I am not hardcoding the string, because the combo text is the value the rest of the grid already shows. A test should select index 0 in comboBox_TxFreqency on one row and move to the next row. It should then check that cells 0, 2 and 3 read "None" and that the channel's QtEncode is 0.